The main window's Events menu has no way to see which message box callback events belong to which message boxes, and no way to see the errors from parsing a cartridge's Lua. Authors need both from that menu, so they can find and fix broken callbacks and Lua that did not parse, without digging through the script.

The form already declares its menu fields next to mnuFunctionList and builds the Events menu in InitializeComponent. It adds mnuTriggerBuilder, mnuScenarioBuilder, mnuDialogBuilder, mnuCopyEvents and mnuFunctionList to mnuEvents in one AddRange. I'll declare two more fields, mnuMessageBoxCallbacks and mnuLuaParseErrors. I'll create them with the ToolStripMenuItem constructor that takes text, an image and a click handler, and append them to mnuEvents.DropDownItems with a second AddRange right after the first, so the existing order stays as it is. Their accelerators are M and P, and the trailing "..." says each opens a window.

The handlers mnuMessageBoxCallbacks_Click and mnuLuaParseErrors_Click belong in the main form's code file. I still need to write them and the windows they open. Callbacks map to message boxes through their callback keys, which WigCartEvents.GetEventsForCallbackKey looks up. A test should open the cartridge in frmMain, click both items, and check that each window opens and lists the right entries, including the empty case when a cartridge has no callbacks or no parse errors.